The birth dates this form writes to XML (the MelsarelDataUrodzenia header attribute and the P_18 element) come out in the generic date format. They should use the day-month-year form the other personal-data forms are moving to. The receiving side probably expects that layout, and the attribute and element must keep matching.

Right now the header attribute MelsarelDataUrodzenia is built from P_18.ToString(FieldType.Date), and the P_18 element is written from _p_18 with the same FieldType.Date. The element is written only when the value parsed or raw text is left over. Both outputs share one formatter, so the cause is simply the choice of date type. I switch both calls to FieldType.Date_dd_mm_yyyy together rather than only one, because the comment promises the attribute matches the element. The comment needs the new type name too. I don't want a one-off format string here, since the other forms go through the same FieldType mechanism.

This file's reader and the P_18 FieldDisplay still need a look. In at least one sibling form the parse in ReadXml and the display definition change to the same type, so P_18 probably has to match or a round trip would misparse. A test should write a form with a birth date, check that the attribute and element carry the same day-month-year text, and read it back to the same date.